Several tests each point Paths.Root at a temporary folder and then restore it by hand in a try/finally. The same few lines of setup are copied from test to test, which makes them noisy and easy to get wrong. I want one shared, tidy way for tests to run against a fresh temporary root that is always restored afterwards.

Right now each test that needs its own root, such as SaveWritesThePlayerAndLauncherSettings, saves Paths.Root into a local, sets it to Temp.Dir() inside a try block, and restores it in a finally. The same pattern shows up in the system-check, updater and launcher-settings tests. In the updater test it is awkwardly nested inside a using for Site. I plan a small sealed IDisposable in the shared test helpers, next to Site. It captures the current Paths.Root in a field, sets Paths.Root to Temp.Dir() in its constructor, and puts the saved value back in Dispose. Each test then becomes a single using block.

An alternative is an xUnit fixture or a constructor/Dispose pair on the test class. But not every test in these classes needs a temporary root, and the using form matches how Site is already used. The using form also stacks cleanly with Site.

Behaviour has to stay the same. The root is saved before it is changed and restored even when an assertion throws. The updater test's expected IOException is caught inside the block, so restoring still happens on the normal path. Paths.Root is static, so tests that run in parallel can still clash, just as they could before. The existing tests cover the change: they should pass unchanged and leave Paths.Root as it was.